The network-check factory is named LicenseFactory2, and its server method is named CreateValidator, though neither describes what they do: they decide whether instances coordinate and build either a coordinator or a null one. Give them names that say what they do, so callers and readers aren't misled.

Right now this file's CreateClient and CreateServer both go through NetworkCheck.LicenseFactory2. CreateServer calls CreateValidator, which returns an INetworkCheckServer. That is either an InstanceCoordinator built from a MachineIdentity of the hashed licence key, or a NullInstanceCoordinator, chosen by the same ShouldCoordinateInstances check that the tracker factory uses. "Validator" and "2" say nothing about this. I am renaming the class to InstanceCoordinationFactory and the method to CreateCoordinator, which matches the type it returns. CreateInstanceTracker already reads well, so it keeps its name.

Behaviour must not change. Both call sites in this file need the new names, and so does the similar factory elsewhere that returns NetworkCheckClient and NetworkCheckServer. I still need to search for any other references to LicenseFactory2 or CreateValidator. While I'm at it, I'm tidying some parameter and local names and removing redundant casts in the nearby classes. A test should confirm that client and server still agree: both coordinate, or both do nothing, for the same licence.